The test for a device whose server term has already ended builds its starting state by hand, writing save keys and starting the server timer directly. It should instead receive the device the way players do, through the operator's mail with a zero-hour term, so expiry is tested realistically.

Right now the test writes "Y" into ShopDeviceServerState and ShopDevice_2, then calls Timer.ShopDeviceServerStart(2). It relies on the server having no running term for device 2. That state is assembled from internals, so it may not match anything a real grant produces. The later checks could pass or fail for reasons unrelated to how a mailed device actually expires. I would rather go through the grant path itself. That is probably the MailDevice helper taking a device id and a term in hours, though I still need to confirm its signature and what it writes. With a term of "0" hours, the term ends as soon as it is granted, which is the boundary case this test is about.

After the mail, I assert that ShopDevice_2 is "Y" and that Robo_24 exists. This pins down that the precondition comes from the grant and not from hand-set keys, so a broken grant cannot masquerade as a correct expiry. The rest of the test stays as it is. It runs "scene ScenePlay" and waits 0.5, then expects ShopDevice_2 to be "N" and Robo_24 to be gone. That checks that entering play removes a robot whose zero-length term has already ended.